The billing grid handlers do not agree on which report-grid member they use as the owner for splash screens and modal dialogs. This handler, which adds fees, adds travel fees and blocks patients, uses the grid's host form. Sibling report-grid handlers, such as the eligibility and submit actions, use a differently named owner property. I want every report-grid action to parent its splash and dialogs through the same single member, so they all anchor to the same window and that member can be kept or changed in one place. Behaviour for the user, including the cancel paths, should stay as it is.

Each action in this handler follows the same pattern. The fee-relation action, the travel-fee action and the patient-block action each show a splash through SplashHelper.ShowSplashForm with ParentFormState.Unlocked. Each closes the splash with CloseSplash(true) before opening its dialog, and opens the dialog with WinFormsHelpers.ShowDialogTracked. When the dialog returns OK, a second splash covers the save. Every one of these calls takes reportGrid.HostForm as the owner. The handlers that go with it do the same job through reportGrid.OwnerForm, both for the splash and for MessageDialogs.ShowMessage. So two names on the report grid serve one purpose.

The report grid is settling on one member for this: Options. The sibling handlers are moving from OwnerForm to Options in the same effort. This file has to follow, or it keeps pointing at HostForm. If HostForm goes away, this file stops compiling. If HostForm stays, this file resolves its owner differently from its neighbours. I am not changing what the handlers do, only where they get the owner from. I still need to check what Options is on the report grid. It must be something that both ShowSplashForm and ShowDialogTracked accept as an owner, either directly or through an overload or conversion. If it is not a window itself, those helpers must map it to one, and I should confirm they do.

One handler file in the group works with a gridEditor and not a reportGrid, and it passes ParentFormState.Locked. That one is moving from gridEditor.HostForm to gridEditor.ParentForm, which is a different object with its own member. I will not force it onto Options. The rename belongs to the report grid, and the grid editor has its own correct name for its parent window. I also leave every ParentFormState value as it is, so whether the parent form stays usable does not change.

The control flow does not change, and the ordering matters. Each splash is still closed before its dialog opens, so it never sits over a modal form. Because the same owner is used for both, they are parented consistently. On cancel, the travel-fee and patient-block dialogs still return early from inside their using blocks, so the services and forms are still disposed and nothing is saved or refreshed. The fee-relation service is still created before the dialog, and the patient service only after OK. None of this depends on the owner, but a mistake in the owner value could throw before CloseSplash runs and leave a splash hanging. That is why I want Options to be non-null at the points where these handlers run.

Apart from this file, every remaining use of reportGrid.HostForm and reportGrid.OwnerForm across the billing handlers needs the same update. That includes MessageDialogs.ShowMessage calls, which also take an owner. A project-wide search for both names on the report grid should come back empty afterwards, except where a different grid type owns its own member.

A test should pin down three things. First, for each of the three actions, the splash and the dialog receive the same owner the sibling handlers use. Second, cancelling the travel-fee or comment dialog performs no save and no refresh, and leaves no splash open. Third, the OK path shows the saving splash again and then closes it. A check that each splash closes before its dialog opens would catch a regression in ordering.